The Excel data import no longer builds against the current shared libraries. The resource class holding the import's strings has moved into a different namespace, so every `Resources.PlantToolsResources` reference fails. The acquisition-mode and change-source values the import uses also no longer match what the changes manager offers. I want the import to build again and behave as it did. Progress steps, error dialogs and validation messages should still show the same localized text. Imported cells should still be marked as deliberately overridden by the import and attributed to an external source, so change tracking stays correct.

This Excel importer reads the selected worksheets and reports progress through `_importProgressForm.Step`. It then applies each queued cell change through the active part's `ChangesManager`. All user-facing text comes from the `PlantToolsResources` class, reached as `Resources.PlantToolsResources`. That covers the progress strings for reading and importing, the complete and failed messages, and the dialog title and body in both catch blocks. It also covers the messages thrown for a missing identifying column and for bad numeric or boolean values. The resource class now lives in `FenroNor.PlantToolResources.Resources`. Other files switch to a plain `PlantToolsResources` with a using directive for that namespace, and this file should do the same. I still need to check that this file carries that using and that no other `PlantToolsResources` type makes the short name ambiguous.

Several approaches would work, such as fully qualifying each reference or adding an alias. I'll go with the short name, because that is the pattern the neighbouring files already use and it keeps the many long `string.Format` and `throw` lines readable. Only the reference changes. The resource keys and the arguments stay the same: `DataImport_NumericValueError` is still given `(string)newValue`, and `DataImport_Excel_ObjectIdentifyingColumnMissing` is still given `colName`. The messages therefore read exactly as before.

The harder part is in the apply loop. Right now, when `GetAcquisitionMode` returns `AcquisitionMode.None`, the code sets the mode to `AcquisitionMode.Manual`. It then calls `SetNewData` with `ChangeSource.External`. Those members no longer fit the changes manager's enums. The value that means "this cell was deliberately overwritten" is probably `Override`, and an import coming from outside the application is attributed as `ChangeSource.ExtensionLink`. I need to confirm both meanings against the enum definitions, not just pick whatever compiles. A mismatch here would not break the build, but it would quietly change how revisions and inheritance treat imported values. The other importer moves to `None` and `ChangeSource.User` for its own path, so the choice clearly depends on the path. I won't copy its values here.

The guard stays as it is. The mode is only written when it is currently `None`, and cells that already have a mode keep it. Each item is still applied on its own inside its own try. A failure records a field error for that cell and the loop continues, so a partial import is still possible. The exception handling is also unchanged: `NullReferenceException` is caught first and shown with dialog number 114, everything else with 115, and both dialogs are owned by the progress form. The existing comment still holds that the `selectedSheets == null` throw runs on the UI thread, inside the posted callback and outside this method's try block. I am not changing that behaviour here.

Beyond this file, every other caller of the old resource path or the old enum members has to move too, or the solution still won't build. The project references probably also need to point at the assembly that now hosts the resources. After the edit, I'll search for any leftover `Resources.PlantToolsResources`, `AcquisitionMode.Manual` and `ChangeSource.External`.

A test should import a sheet into a cell whose acquisition mode is `None` and check that it ends up `Override`. A second cell that already has a mode should keep it. The recorded change should carry `ChangeSource.ExtensionLink`. The test should also feed in a non-numeric value for an `Int32` property and a bad boolean. It should check that the field error text comes from the resource strings with the value filled in, and that the other rows are still applied.